The check that fetching with a null member list returns the whole object lives in its own test. That test creates the schema, builds a mapper, saves a Customer and fetches it back, and the neighbouring round-trip test already does all of that against a freshly obtained mapper. I want the null-member-list assertion folded into that round-trip test so it runs against the same saved data, and the separate test dropped. The behaviour stays covered, and the duplicated setup goes away.

Right now FetchWithANullMemberListFetchesTheWholeObject sets up its own PersistenceDatabase. It calls CreateDataBaseSchema, gets a mapper through GetPersistenceMapper, saves a single Customer with CustomerNumber "C1", and then calls Fetch with a null member list. The round-trip test just above already saves a Customer with that same number and a linked AdditionalNumber. It then fetches both through a separate mapper named fresh. The only thing the standalone test adds is the null-member-list call, so the cost is a second schema creation and a second save.

My plan is to add the check right after the existing FetchAll assertions in the round-trip test, and before the Datablock named change is built. At that point customerId is the saved id and the row still has "C1". Later in that test the object gets modified, so the check has to come before that. I build an ObjectIdList that holds customerId, call fresh.Fetch(customerIds, out whole, null), and assert that whole.GetObjectContents(customerId) gives back "C1" for CustomerNumber. A short comment at the call will keep the meaning of the null argument clear.

Running the check through fresh rather than the mapper that saved the object also means it reads from storage and not from anything that mapper may be holding. That is probably a slightly stronger check than the old test gave. Once the assertion is inside the round-trip test, I remove the standalone test entirely. Nothing else has to change, because the helpers it used, New, Save and Member, are still used elsewhere.